The game engine class declares a block of private per-game state fields (on-court players and positions, team records, roster records and positions, team stats, ball, clock, game) in this part of the class. That block should no longer live here, so the class's state has one clear home and no duplicates.

Right now this part of CGameEngine declares m_OnCourtRecs and m_OnCourtPos with bounds (1, 5), described as matching the 2 x 6 shape of m_nLineup. It also declares m_TeamRecs(1), m_RosterRecs(1, 12), m_RosterPos(1, 12), m_TeamStats(1) and single m_Ball, m_Clock and m_Game records. The doc comments exist only to explain those array shapes. Because CGameEngine is a Partial Public Class, these fields are shared with every other part of the class. A second declaration of any of them elsewhere would clash. If nothing uses them, they are just dead state taking up space.

I want to delete the whole block, including both summary comments, instead of trimming single fields or leaving stale comments about shapes. Before that I still need to search every part of the class for each name. If any field is still read or written, its declaration has to live in one other part, with the same bounds and the same element type, or the index ranges will change without notice. The public fields that follow, starting with HomeID, stay as they are. A test should pin down that the project builds, and that a simulated game still produces the same lineups, rosters, clock and stats as before.